The FTP server's PORT command accepts any host address the client sends, so the server will open data connections to machines other than the client. PORT should only be honoured when the address matches the client's own control-connection address; other addresses should get a 504 reply.

Today the PORT case parses the six comma-separated numbers straight into the `Port` field. Anything that parses is accepted with "200 Command okay.", and the only rejection is the 501 for a malformed argument. Nothing compares the requested host with the peer on the control connection. I will parse into a local first, compare its address with the control connection's remote address, and only then assign `Port`. That way a rejected PORT leaves any earlier setting untouched. The connection class exposes `LocalAddress` but not the peer address, so I need to add a matching remote-address property there. Its doc comment should note that it also throws after Dispose.

I'm choosing 504 because this is a valid parameter we decline, not a syntax error. One thing still needs a look: if the listener is dual-mode, the remote address may be IPv4-mapped IPv6, and a plain `Equals` would then reject legitimate clients. The low-level test should pin down both sides: a different loopback host such as 127.0.0.2 gets 504, and the client's real 127.0.0.1 still gets 200.